The product name "Wi-Fi Studio for Windows" is typed out as a literal in several places in App, including the tray tooltip and the error dialog title. The version "1.1.5" is also hard-coded elsewhere. These values need to come from one shared source, so that a rename or version bump cannot leave some surfaces stale.

In App, the NotifyIcon tray tooltip and the title of the crash MessageBox both carry the literal "Wi-Fi Studio for Windows". The same literal appears in SelfTest's tray icon and in MeasureEngine's device name. The version "1.1.5" is written separately in MeasureEngine.AppVersion and in AccountManager's sign-in request. Nothing ties these copies together, so they can drift apart. I'm pointing App at the shared ProductInfo.Name, and the other files change at the same time.

I'm leaving the crash dialog's body text "Wi-Fi Studio hit a problem" unchanged. It is the short brand in a sentence, not the full product name. One thing needs checking: NotifyIcon.Text has a length limit, so the shared name must stay short enough for a tray tooltip. A test should assert that the tray text and dialog title equal ProductInfo.Name and that the name fits within the tooltip limit.